When the agent process dies and the supervisor's restart attempt fails, for example because the binary exits immediately, the supervisor's loop either stops or ends up with no child and never tries again. Each later poll should retry the restart of the last activated version until one succeeds, so the agent recovers without manual intervention.

Today the poll loop restarts only when `child is not null && child.HasExited`. It disposes the child and assigns the result of `StartChecked(current, ...)` straight to `child`. Nothing catches an exception from `StartChecked` at that point, so it probably escapes the loop. Even if it were caught, `child` would stay pointing at the disposed, exited process, or be null. With a null child the condition never holds again, so no later poll restarts anything. I change the condition so that a null child with a non-null `current` also counts as needing a restart. I set `child` to null before the attempt and wrap the start in the same kind of try/catch the update path already uses. Cancellation returns, and any other failure logs "Agent-Neustart fehlgeschlagen" with the exception type and leaves `child` null, so the next poll tries again.

The test kills the agent after putting a script that exits with 3 in place of the executable. It waits for that failure message, then restores the real binary and expects a new agent and a working relay. A failed start probably surfaces as InvalidDataException, which is presumably why the EInvoice catch also gains that type.